Reading all of a user's settings fails when two setting names differ only in letter case, for example "Grid.Width" and "grid.width". Such names should collapse to a single entry, as the pattern-based read already does, so that the full settings list can still be loaded.

Today GetAllUserSettings reads every row for the user and document into a StringDictionary and calls Add for each one. StringDictionary lowercases its keys, so two stored names that differ only in case map to the same key. The second Add for that key throws, and the whole read fails. The fix I plan is to check ContainsKey before adding and to skip any key that is already present. That keeps the first value read, which matches how the pattern overload behaves, though the comment I am updating says nothing about that overload. I could assign through the indexer instead, but that would keep the last value, and the two overloads would then disagree about which value wins. With the check, which row is "first" still depends on the order the reader returns rows in, and I have not pinned that order down.

The summary comment has to change so it describes the collapsing behaviour and no longer says that Add throws. A test should store "Grid.Width" and "grid.width" for the same user and then call GetAllUserSettings directly with an empty document id. It should assert that the call does not throw and returns exactly one entry.